Every ETA lattice-girder calculation class names girder direction and load direction differently: Orthogonal/Parallel, LongitudinalAlongSwl, ParallelA/ParallelB, Direction_A/Direction_B, TopToDown, SymmetricalUplift. The shared model now describes these with one vocabulary: Vertical and Horizontal for the direction, and Compression for the load case. This class still tests against the old names, so it no longer matches the model. It should branch on the shared names and keep building exactly the same arrangements as before, so that every calculation class reads the model the same way.

This class lays out girder arrangements around a column. In one case, currently called Orthogonal, it does several things. It takes the column front width from the X dimension. It swaps the column dimensions back. It creates the extra row of front girders on the positive Y side. It builds only the positive X side. After everything is built, it rotates all arrangements by -90° about the origin. In the other case, currently called Parallel, it builds both X sides and, on the second pass, removes girders whose base point lies above a Y limit computed from the column edge. Each girder constructor also gets a boolean that is true when DirectionOfLoad equals TopToDown.

The need comes from the shared model. The sibling calculation classes are being moved onto a single vocabulary. LongitudinalAlongSwl, ParallelB and Direction_B all become Vertical. ParallelA and Direction_A become Horizontal. SymmetricalUplift becomes Compression. In each of those classes, the branch that swaps dimensions and rotates by -90° is the one now tested against Vertical. That is the same role Orthogonal plays here, so Orthogonal maps to Vertical and Parallel maps to Horizontal. The TopToDown check that feeds the girder constructor maps to Compression, the same name the other classes use for that argument. The old enum members are probably gone, which is why this class has to follow.

I considered keeping the old names as aliases on the enum so this class could stay as it is. I rejected that because the point is one vocabulary across all the calculation classes. Aliases would leave readers guessing which name means which geometric case. Instead I am renaming every comparison in place, with no change to the branches themselves. The mapping has to be exact. The six places that key on the rotating case must all become Vertical. The single edge-trimming check on the second pass must become Horizontal. Every girder constructor call must use Compression. There are many constructor calls: the front rows on both Y sides, the middle girders, the narrow-end girders e and k, the inside girders, and the outer girders. Missing one would quietly give girders in one arrangement a different load flag from the rest.

Edge cases follow from how the branches are written. Most checks test for Vertical and treat everything else as the other case. The trimming check instead tests for Horizontal explicitly. If the direction enum ever gets a third member, that member would skip both the rotation and the trimming. I keep the logic unchanged, but the enum's member set is worth a look to confirm there are only two. The inline comments still say "orthogonal" and "parallel". They still describe the geometry correctly, but they now read oddly next to the new names, so I may reword them later.

Other code has to move with this. The remaining calculation classes probably need the same renames. That includes the joint alignment values, which the sibling classes now spell Left, Right, Top and Bottom. Any UI, persistence or serialization that stores these enum values by name also needs checking, because stored values such as "Orthogonal" or "TopToDown" would no longer map.

Tests should fix the behaviour. With Direction set to Vertical, the front width should come from the X dimension and the arrangements should be rotated -90°. With Horizontal, girders above the Y limit should be removed after the second side is built. With DirectionOfLoad set to Compression, every created girder should carry the flag. With any other load direction, none should carry it.